When a camera shake finishes, the camera stays wherever the last random jitter left it, and that offset becomes its new rest position. Each shake therefore nudges the camera a bit off for good. After a shake, the camera should settle exactly back where it started.

While shakeDuration is positive, CameraShake.Update places the camera at originalPos plus a random point inside a sphere scaled by shakeAmount, then lowers shakeDuration. On the frame the duration runs out, the jittered position has already been written. From then on the idle branch treats the current position as the rest position, as the doc comment says. So the last random offset sticks, and it builds up with each shake.

The fix is to snap localPosition back to originalPos on the same frame that shakeDuration reaches zero or below. I put this check inside the shaking branch, right after the decrement. That way no shake ends on a jittered spot, and the idle branch's rule that the current position becomes rest is left alone. Undoing the offset in the idle branch instead would be a frame late, and it would probably fight other code that moves the camera between shakes. The test should check that after the shake ends, shakeDuration is 0 and localPosition is exactly Vector3.zero, not merely stable. I also update the doc comment.